Several local variable names in the World class say something other than what the values hold. The result of the skirmish helpers is stored in a variable called "deaths", even though an existing comment says it is the number of skirmishes fought and is what fills {X} in the article. A summed opinion is named like an average. A loop over great powers reuses a loop-variable name from the territory loop just above. I want these names to describe what the values are, so readers stop misreading the article logic. Behaviour must stay exactly the same.

In the story-event branches, the code calls RunRandomSkirmishesUntilDeath with a count of 16, 8 or 1, or RunSkirmishesUntilDeath with two great powers and 5. It stores the return value in a local named deaths and passes it as the last argument to AddArticle. A comment above the first of these already admits the returned value is the number of skirmishes fought and that it fills {X}. So the name contradicts both the comment and the text it ends up in. Someone editing the article strings or the helpers could easily think {X} is a casualty count. Renaming the local to fights in all four places makes the name match the meaning, and the comment then adds nothing, so I'm dropping it.

The same idea applies further down. avgOpinion is computed with greatPowers.Sum over awakenedPublicOpinion, and a comment already explains that it is a sum whose sign matches the average. Calling it totalOpinion fits what it actually holds. The check against zero stays as it is, since the sign is all that matters there. In the totals update, the foreach over greatPowers uses t, the same name as the preceding loop over territories. That is legal C# because the scopes are separate, but it reads as if both loops walk the same kind of thing. gp matches the naming used elsewhere in the class, such as the foreach over greatPowers in the opinion block.

I considered the other option: keep the names and rename the helper methods, or make them return actual deaths. That would change behaviour and the article text, which is not what's wanted here. The helpers' "UntilDeath" naming is probably worth a separate look, but I'm leaving it alone.

All of these names are locals, so nothing outside these method bodies needs updating. The arguments passed to AddArticle are the same values in the same positions, so the generated articles stay identical. A useful check, if one exists or is cheap to add, is that for a fixed random seed the s1_2, s1_3, s1_4 and s2_2 articles produce the same {X} substitution before and after. totalArmies should also still sum armyStrength over every great power.